The event sink helper methods in the PrimaryInterOp.OnlineHelp namespace take parameters named a, b, c and d. They say nothing about what each argument carries. Someone reading or debugging a KeyState, SoftKeyBtn or Help callback has to look up the COM event interface to learn which value is the index, which is the enable flag and which is the module string. Please give these sink methods parameter names that describe their meaning, such as key code, index, enable flag, text or procedure ID. How the events are forwarded must not change at all.

Each public method in this event sink class checks whether its own delegate field is non-null and, if so, calls that delegate with exactly the arguments it was given. For example, KeyState checks m_KeyStateDelegate and SoftKeyBtn checks m_SoftKeyBtnDelegate. The behaviour is correct. The trouble is that every parameter has a placeholder name: a, b, c, d. SoftKeyBtn takes an Int16, a String, another Int16 and another String, and the signature gives no clue which is which. Anyone hooking up a handler or stepping through the sink in a debugger has to look elsewhere to learn what the values mean.

I only want to rename. Types, parameter order, the null checks and the forwarding calls all stay as they are. Each method's body uses its parameters in just one spot, the delegate call, so each rename touches the signature and that one call. I'm picking names that follow the Hungarian style the delegate field names and the wider COM surface seem to use. KeyState gets KeyCode. ParaKeyEnable gets nIndex and bEnable. ParaKeyValue and ParaKeyText get nIndex plus strValue and strText. ParaKeys gets bShow. SoftKeyBtn gets nBtn, strBtn, nProcID and strParaList. SoftKeyBar gets strSFKB. NewWidth gets nNewWidth. CheckModulProc and EnableModulProc get nProcID plus bCheck or bEnable. InitOK gets bOK. Help gets strModule and strKey. I'm taking these meanings from the method names and the argument types. I should still check them against the event interface these methods implement, because a wrong descriptive name misleads more than a meaningless one. The Int16 in SoftKeyBtn versus CheckModulProc is a good example: I'm calling both nProcID, and that assumes they really refer to the same kind of identifier.

One alternative is to leave the names and add doc comments to each method. That keeps the noise in the debugger and in IntelliSense, and it leaves two descriptions of each parameter that can drift apart. Renaming the parameters themselves fixes the problem where people actually see it. Another option is to rename the delegate types' parameters as well, but those are declared elsewhere. Whether they also use placeholder names still needs a look. Changing them is a separate decision and this sink doesn't need it.

Since these methods implement a COM source interface, the thing to confirm is that a parameter rename doesn't break how they bind. Dispatch through the COM interface goes by DISPID or by vtable slot, not by parameter name, so the runtime should not care. In C#, though, parameter names become part of the public surface through named arguments. Any managed code that calls these sink methods directly with named arguments like a: would stop compiling. That seems unlikely for an event sink, but a quick search of the project for direct calls costs little and I should do it. The methods I'm not touching in the middle of the class keep their current signatures.

The other edge I need to watch is a misplaced rename: a signature renamed but its delegate call still passing an old name. The compiler would catch that right away, since the old identifier would no longer exist. Passing two same-typed arguments in swapped order would not be caught, because types alone don't stop it. So for each method I'll confirm the delegate receives the parameters in the same order they are declared, as it does now.

A test should fix the forwarding behaviour. For each renamed method, set a recording delegate, call the method with distinct values, and check the delegate receives exactly those values in the same order. Calling with a null delegate should do nothing and throw nothing. The SoftKeyBtn and Help cases matter most, because they have several parameters of the same type and a swap there would compile without complaint.